When a scanned code's text isn't valid Base64, the restore flow creates a new plant and then throws while decoding. The result is an orphaned, empty plant and a crash. A malformed scan should be ignored without creating anything.

Right now the scan result handler reads SCAN_RESULT, opens a Platform, and creates the plant first. Only after that, in the call to PlantSupport.RestorePlant, does it run Convert.FromBase64String on the scanned text. The ordering is deliberate, since restored data needs a target plant. The side effect is that a bad string only throws after the plant already exists. The comment even says so.

I'll decode up front, before the Platform is opened, and catch FormatException. If decoding fails, the handler just returns and creates no plant. The decoded bytes then go to RestorePlant in place of the string. Wrapping the later call in a try/catch would leave the plant behind, so that doesn't solve it. A null SCAN_RESULT would probably throw ArgumentNullException, which this catch doesn't cover. That path still needs a look. A test should feed invalid Base64 and check that no plant is created and nothing throws. It should also check that valid data still restores.